When a BitValueGroupBox shows its value in hex coding, its mask loses its bits. Setting UInt32Mask to 5 on a four-bit group does not give the mask 0101, and the per-bit read/write mask menu item on a bit's check box produces a wrong mask too. The mask must keep the intended bits whatever the display coding. ComboGroupBox's padding of its list up to SignificantBits should also be covered by tests.

Today the UInt32Mask and ULong64Mask setters pass a plain bit string from NumericValueEditPanel straight to BinMask. The bit-by-bit menu handlers do the same after flipping one character. BinMask's setter reads its input in the value field's current DisplayCoding. In hex or decimal coding, "0101" is therefore taken as a hex or decimal number and not as bits, so the mask comes out wrong. I plan to convert each bit string into the field's coding before assigning it, using the existing BinStringToHexString and BinStringToDecString helpers. That keeps the BinMask setter unchanged for callers who really do pass text in display coding. Binary coding passes through as before.

The tests should pin the two paths that feed BinMask. First, a four-bit group in HEX coding with UInt32Mask set to 5 must report Mask "0101". Second, clicking the RW_MASK_TEXT item in box 1's context menu must turn that into "0111", which proves the menu path also round-trips. I'm also fixing a leak: when BitDescription is reassigned, the old check boxes and their menus are disposed, which I don't assert here. Alongside this I want a ComboGroupBox test for SignificantBits. With four predefined values and 3 significant bits, the list should hold 8 entries, from "a (000b)" through "unknown (111b)". That holds down the padding and the labelling format.